The order bar along the top of the play screen is too crowded. The map/minimap toggle is the only button there that shows the longer label "MINIMAP", and at its current width that label is cramped. Its right end also runs close to END TURN, which is anchored to the right edge of the bar.

The toggle should be wide enough for "MINIMAP". The panel buttons and END TURN should still sit in one row without overlapping, and every button should stay clickable where it is drawn.

OrderWindowClass lays out its bottom row from left to right. GROUP and CANCEL come after the move order's button, then each panel button at a width of 50 and a stride of 52, then the MAP/MINIMAP toggle at 56. END TURN breaks the flow: it is placed at w - 83 with a width of 80, so its right edge is at w - 3. The toggle's label switches between "MAP" and "MINIMAP" depending on MapSlot. At 56 pixels, "MINIMAP" is probably the label that suffers, and the toggle is the last button before the gap to END TURN.

I will widen the toggle to 62 and pay for the extra 6 pixels elsewhere instead of pushing the whole row right. There are several small sources of room. The gap after CANCEL drops from 58 to 56. Each panel button shrinks from 50 to 48, with its stride going from 52 to 50, so the saving grows with PanelCounter. END TURN goes to 78 at w - 81, so its right edge stays at w - 3 and its left edge moves 2 pixels right. The panel labels and "END TURN" still need checking to make sure they fit the narrower widths. The width passed to each TextButtonPartClass must match the width given to AddSubPart, or the drawn button and its hit box would disagree.

Any test that clicks END TURN at a fixed offset from the bar's right edge depends on this geometry. It is better for tests to find a button through its tooltip text and click the centre of its subpart, so layout changes like this one do not break them. A test should check that clicking END TURN still returns NewScreen 4 without opening a pop-up, and that the move order can still be started from its button.